When an asset bundle fails to download, loads against it misbehave. Each LoadAsync call on a manager that has finished without a bundle seems to leave a coroutine "Runner" object behind, and the calls may also report completion or start requests. Such loads should stay not done, request nothing and clean up after themselves. A missing bundle should not quietly leak objects. Separately, the rival-loadout test should confirm that the "rocket" prefab is not loaded up front.

The change to look at is how AssetBundleManager handles LoadAsync, both the generic form and the one taking a Type, once IsDone is true and HasBundle is false. My reading is that the load spins up a Runner GameObject to drive a coroutine. When there is no bundle, that coroutine probably exits early or never resolves without destroying its host, so every failed load adds one Runner. That still needs a look in the manager and in the runner helper. The fix I want is that, for a missing bundle, the request is returned without touching the bundle, its isDone stays false, and the runner's coroutine finishes so the runner is torn down. Both overloads must behave the same, so the fix belongs in the path they share.

The test should count Runner objects before the loads, point a manager at url plus ".missing", issue both kinds of load and wait half a second. Then it should assert that IsDone is true and HasBundle is false, that neither handle is done, and that the Runner count is back where it started. I am also adding a check that PrefabManager has no "rocket" generic prefab before the rival joins, which pins down that such prefabs are loaded on demand.